At the moment, every new login drops the player straight into the activity window on the daily sign-in page. Anyone who only wants the main city, the mall or the month card has to close that window first. The activity window should no longer open by itself at login. Players should land in the main city and open activities on purpose through the activity entry. Sign-in, gift codes, recharge, spending and prestige awards, the mall and paid month cards must all keep working as they do now once reached that way.

Right now the scripted runs in ActivityMallTests depend on the login flow opening the activity window automatically. The sign-in test can take a screen straight after creating a player and find "Daily sign-in" and "Day 1". The gift code and award tests click TilteCellBg tabs without opening anything first. The mall and month card tests begin with "click backButton" to close the activity window that popped up before they can reach MoneyBg. The old test name, SignInOpensAtLoginClaimsTodaysRewardAndShowsWhenLaterDaysCome, states that behaviour outright.

The need comes from the login path itself. Opening the activity panel for every player on every login gets in the way, so the auto-open goes. The game-side change lives elsewhere. Once it is in, these scripts fail: the first screen is the main city, tab clicks land on nothing, and "click backButton" targets a button that doesn't exist. So the tests have to follow the new entry route rather than keep the old one alive.

I could keep a login hook that opens the panel and just skip it in tests. That would test a flow real players no longer see. The better fit is to drive everything the way a player now would. The activity-based tests start with "click ActivityTip", then "wait 1" so the panel can load, then choose their tab. For sign-in that tab is TilteCellBg#1, which used to be open by default. The mall and month card tests drop the leading "click backButton" and click MoneyBg straight from the main city. PaidDiamondsCountTowardsTheRechargeAwards already reaches the activity window through ActivityTip after buying. That confirms the entry point works and shows the pattern to copy. The sign-in test gets renamed to SignInClaimsTodaysRewardAndShowsWhenLaterDaysCome, since it no longer checks anything about login.

I'm also giving each test a different player name: Sigrid, Codex, Rhiannon, Mallory, Penelope and Cardholder. Payment.SetPaid is keyed by player name, so the paid tests must pass the same new name to SetPaid and to CreatePlayer, or the purchase will not count as paid. I suspect the old short names could clash with players or paid flags set up elsewhere in the run, but I still need to check how player state is shared between hosts. Either way, distinct names keep one test's sign-in or payment state from leaking into another.

In the prestige race check, the assertion matched the exact label "My rank:" inside the red colour tag. The rank label may not keep that exact wording. Because the point of the check is that a numeric rank from ReqRank shows up, I'm loosening it to any non-tag text followed by ": " and digits inside the same colour tag. The checks for "Forces reach 100" and the missing GetButton on WeiWangAwardBg stay as they are.

What the tests need to lock down: after entering through ActivityTip, the first sign-in screen shows "Daily sign-in" and "Day 1". Claiming works, and scrolling back with SignInScroll shows the later days. A gift code is granted once, and an empty code is rejected. Recharge still shows "Recharged: 0/60". An award below its limit still gives the "Not enough diamonds spent" notice. The mall shows its packs with the 60 and 98 values straight from the main city. Paid diamonds still raise MoneyNum to 220, and the month card still shows 300. Edge cases are mostly timing: the "wait 1" after ActivityTip matters, because clicking a tab before the panel exists would silently miss.